Three bugs in the connection core. Updating firewall settings on a connection that already has a firewall does nothing, and clearing them leaves a disposed object in place. A CR/LF split across reads can be misjudged. A failed callback on a replaced socket keeps running.

When a firewall object already exists, the else branch only disposes it when `settings` is empty. New non-empty settings are ignored, and an empty one leaves `firewall` pointing at a disposed object. I'll always dispose and null it, then build a fresh `iph80a2` from `settings` when they are non-empty. A test should check that changed settings take effect and that clearing leaves `firewall` null.

In the line scanner, a pending `lastLineTerminator` is meant to pair with the next byte. If `scanPos` equals `writePos`, no new byte exists yet. The code probably checks stale data and clears the marker too soon, so I'll break and wait for more data.

Around `owner.ae(1)`, exceptions are swallowed and execution falls into `lock(t)`. If `target` is no longer `socket`, the connection has probably been replaced. I'll return instead of touching shared state. The case where the socket is unchanged stays as it is.